For NovAtel receivers, the two setup routines send "Freset STARTUP" and "SAVECONFIG". Neither asks the receiver to output anything, so no time or position data arrives from it. They should request time once per second and best position every 0.2 seconds.

Today, the NovAtel branch of the first switch on the OEM type writes "Freset STARTUP" through gps.Comm.WriteLine. The NovAtel branch of the second switch writes "SAVECONFIG". The first probably resets the receiver, and the second stores its settings. Neither command starts any log output. The Trimble branches of these switches are not part of this fix. Rather than keep the reset and add log commands after it, I want each NovAtel branch to send a single log request. A reset sent at setup would probably throw away any logging set up earlier. So the first branch sends "LOG TIMEA ONTIME 1" and the second sends "LOG BESTPOSA ONTIME 0.2". Each branch still returns right after its one write.

The test's RecordingLink keeps every WriteLine text in its Lines list. A test can therefore run both routines with the NovAtel type and assert the exact strings, including spacing and the "0.2" period. I still need to check whether the code that parses incoming NovAtel data expects TIMEA and BESTPOSA records.